Two test classes each carry their own copy of the helper that runs an action while a timer records and answers every message dialog that pops up. The copies have already drifted. The one in the providers/promotions/units tests answers a standard message box with its Yes button. The one in the load-authorization tests always just closes it. Keeping two near-identical helpers in step is error-prone. I want one shared helper that both classes use, where a caller can ask for Yes-answering. Existing callers that only close message boxes must keep behaving as before.

The providers/promotions/units test class has a private Mensajes function. It starts a 50 ms timer and, on each tick, looks at the visible open forms. A FrmMensaje_SoloAceptar dialog has its LblMensaje text recorded and its BtnAceptar clicked. Otherwise, a form whose type name is "MessageBoxForm" has its title recorded, and its "Yes" button clicked if it has one; failing that, it is closed. The timer stops in a Finally block, and the list of recorded texts is returned. AutorizacionCargasJobsTests has an almost identical private Mensajes. Its only difference is that it always closes the message box and never presses Yes.

The duplication is the whole problem. The two copies differ in one behaviour, and nothing keeps them aligned. The Yes answer matters here: the unit-group delete path (Btn_Eliminar) probably raises a confirmation box titled "Mensaje del sistema" and needs Yes to proceed. The gift-card upload and the group save may also rely on it. In the other class, closing without Yes is probably what its tests expect, because closing a Yes/No box usually counts as a refusal. So I can't just make the shared version always press Yes.

I'll keep the helper in AutorizacionCargasJobsTests, make it Friend Shared, and add an Optional Si As Boolean = False. The Yes-button match can succeed only when Si is true, and otherwise falls back to Caja.Close(). Existing callers there pass no argument and keep the close-only behaviour. In this class I delete the private copy and call AutorizacionCargasJobsTests.Mensajes with Si set to True at every site: the Btn_LeerData and Btn_uploadPOS clicks on Frm_RecargaMasivaGiftCard, and the Btn_Guardar and Btn_Eliminar clicks on the unit-of-measure group form. I could move the helper into a neutral shared module instead. Putting it on the class that already has the close-only default keeps the change smaller, though the cross-class reference is a bit odd. The summary comment on the helper needs updating to describe the flag.

On edge cases, the Yes match compares the button text exactly against "Yes", as the old copy did. It therefore still depends on an English UI. If the box has no such button, the helper still falls back to closing it, as before. The FrmMensaje_SoloAceptar branch is unaffected by the flag. Friend visibility is enough because both classes probably live in the same test assembly, but I should confirm that.

The existing assertions are what pin this down, and they stay the same. Reading the data produces no messages. The upload yields exactly "Recargas procesadas Correctamente". Deleting the group yields exactly one "Mensaje del sistema" title. The load-authorization tests, still calling without the flag, must keep passing, which confirms that the default is still close-only.